When a device's multi-string property is parsed into a list, the character count is always computed as if each character were two bytes, even though the buffer is read with the platform's default character width. On a one-byte-character platform, half the buffer is lost. The count should match how the string is read.

Today ParseStringList divides propertyBufferSize by Marshal.SizeOf(typeof(short)), which is always 2. It then reads the buffer with Marshal.PtrToStringAuto, which uses the platform's default character size. On a Unicode platform the two agree, so a 20-byte buffer gives 10 characters. Where the default character is one byte, the count is half of what it should be, so the later entries are cut off. The fix is to divide by Marshal.SystemDefaultCharSize so the count always matches the read.

Another option is to keep dividing by two and read with PtrToStringUni. But the buffer is probably filled by an auto-charset API call, which I still need to check, so keeping the Auto read and deriving the width from the same setting is the consistent choice. The integer division still truncates, so an odd byte count behaves as before with two-byte characters. The NUL split and the dropping of empty entries stay the same. A test should pin down that a Unicode multi-string buffer gives every entry, with no trailing empty strings.